The generated protobuf serializers no longer build against the protobuf-net library this project uses. Every varint field header, and the packed-list read loop, refers to a wire-type member that the library's WireType enum does not seem to have under that spelling. This serializer file also wraps its code in a ProtoBuf.Serializers namespace, which the other mw_proto_serializer parts do not appear to use. The serializers need to compile again and emit exactly the same bytes as before, so existing clients and servers keep talking to each other without any change to the wire format.

Today every integer and boolean field in this file is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32 or WriteBoolean. The packed repeated-int read loop calls ProtoReader.HasSubValue(WireType.Varint, source). The whole file also sits inside namespace ProtoBuf.Serializers, with its using directives indented inside that block. The sibling files define public sealed partial class mw_proto_serializer and make the same WireType.Varint calls. They need the same fix, so this is a project-wide rename and not a single-file quirk.

The cause is most likely a mismatch with the protobuf-net build we reference, whose WireType enum probably spells the zero wire type as Variant. I want to confirm that against the referenced assembly before editing anything. Once confirmed, the smallest fix is to spell the member the way the library spells it, everywhere it appears. I considered adding a shim or alias so Varint would keep resolving. The enum belongs to the library, though, and a shim would just be one more thing to keep in sync. Swapping the library version is out of scope for a build break. So I change every WireType.Varint to WireType.Variant: the headers for the int fields (gift, sor_uid, tar_uid, allot_tick, war_type, level, pic, role_version, msg_version, team_level_req, qq_number, id, leader, create_time and the others), the boolean at field 11, and the packed HasSubValue loop.

The namespace wrapper is the second problem. If this file's mw_proto_serializer part sits inside ProtoBuf.Serializers while the other parts do not, C# treats them as two different types. The partial class then never comes together as one class. I drop the namespace line and its closing brace so this part matches the others. The using directives can stay where they are. They still come before any type declaration, and using global::ProtoBuf still brings in ProtoWriter, ProtoReader and WireType. I still need to check that nothing elsewhere refers to the type by the ProtoBuf.Serializers name.

On the wire, nothing should change. Both spellings name wire type 0, so every header byte, every default-skipping decision and every always-written field (gift, pic, role_version, msg_version, id, leader, create_time) stays exactly as it is. The comments describing varint encoding are prose about the format, not references to the enum. They stay accurate, including the note that 300 is split into 7-bit groups low group first and the note that a negative int32 is sign-extended to 64 bits, taking ten bytes after the header. The packed read loop still stops at the end of the block, so an empty packed block still adds nothing.

Beyond this file, the other mw_proto_serializer parts get the identical rename in their write paths and in their packed reads. Those parts write the headers through three forms: bare WireType, ProtoBuf.WireType and global::ProtoBuf.WireType. The further files in the project need a search for any remaining Varint use, or the build will just fail one file later.

A test should pin the bytes, not only the compile. One case serializes a message with field 1 set to 300 and expects 0x08 0xAC 0x02, as the comments state. A second writes the unpacked list [5, 7] at field 2 and expects 0x10 0x05 0x10 0x07. A third checks that a zero gift or pic is still written explicitly, while a zero sor_uid is omitted. A fourth round-trips a packed int list, including an empty block, through the reader to confirm HasSubValue still ends the loop at the block boundary.